When a DormeRo kiosk changes status, the notification email is supposed to list the causes behind the change. At present it leaves out failures whose status is Unknown and lists the healthy, Good ones, so recipients see noise and miss real problems. The email should list every failure that is not Good, Unknown ones included.

The status-change email builds an HTML body and then walks `KioskStatus`, adding each `FailType` as a cause unless its `CurrentStatus` is `KioskStatuses.Unknown`. That filter is backwards for what the email claims: it says "The status changed due to one or more of the causes", yet Good entries, which are not causes, get listed, while an Unknown state, which can well be why the kiosk changed status, is dropped. I mean to skip entries whose status is `KioskStatuses.Good` instead, so Unknown and any other non-Good state count as causes. I'll update the comment above the loop to match.

The fallback that lists a failure by its id when `ShortDescription` is empty stays as it is. A test should build a `KioskStatus` list that mixes Good, Unknown and a failing state. It should check that the body names the Unknown and failing entries, by description or by id when the description is empty, and does not name the Good one. The case where every entry is Good, leaving the cause list empty, probably deserves a look too.